The email-sending code that reads its registry and Settings-table configuration has small readability problems. A fallback catch stores the exception message in a local that is never used. The variable holding each setting name is called strSQL, although it holds only a name like "SMTPServer", not SQL. The settings-failure handler copies the message into a temporary just to print it. The mail body string starts empty and is overwritten on the next line. Please tidy these so the code says what it does, with no change to how it behaves or what it prints.

When the registry value DbConnectionString is read, the code tries DecryptConnectionString and falls back to the raw registry string if that throws. The catch binds the exception as Ex and copies Ex.Message into errorMessage, which nothing reads. The fallback does not depend on what the exception was, so I will drop both the name and the local and keep a bare catch (Exception). It still catches the same exceptions, so a value that fails to decrypt still falls back to the raw string.

In the settings section one local, strSQL, is set to "SMTPServer", "Email", "FromEmail" and "SMTPPort" in turn. Each value is spliced into a SELECT against [Settings] WHERE [Setting]=. The name makes the string look like a SQL statement, but it is only the key being looked up. I will rename it to strSetting and update the four CommandText assignments. The queries produced are the same text as before, and the readers, the Read checks and the defaults stay as they are. The comment still holds: the server and addresses default to empty and the port to "25". Restructuring the four repeated blocks into a helper is tempting, but that is a larger change than a tidy-up needs, so the rename is enough for now.

The outer catch around those queries copies Ex.Message into strEx and then writes strEx to the console. I will pass Ex.Message to Console.WriteLine directly. The console shows the same text, and Environment.ExitCode is still set to 1 afterwards, so a settings query failure still prints the message and exits with code 1 without sending mail.

When the message is built, messageText is declared as an empty string, there is a blank line, and then it is assigned "Message Type: " plus eventType plus a newline. The empty value is never seen, so I will declare and initialise it in one statement. The concatenations that follow are unchanged: message code, then title and body, each followed by Environment.NewLine. The body text comes out identical. The lines around it, Convert.ToInt32 on eventType and the GetEventTypeFromCode lookup, are not touched.

Nothing outside these spots needs to change, because every renamed or removed local lives inside its own method. The one thing to check is that strSQL is not used again later in the same method beyond the four blocks. If it is, that use must be renamed too, or the build will fail. A test should show that behaviour is unchanged. With an encrypted connection string, and with a plain one that fails to decrypt, the resulting DbConnectionString should match what it was before. With a Settings table that lacks some rows, the defaults should hold. If a query fails, the console output should be the exception message alone and the exit code should be 1. The composed message body should be byte-for-byte the same for a given type, code, title and body.